On the fourth gameplay screen, the eyeliner the player picked earlier doesn't show. The screen always shows the first eyeliner sprite instead. The final look should carry over the player's actual eyeliner choice, like it already does for lashes and shadow.

In GamePlayScreen4, the method that applies the earlier makeup reads the eyeliner index with PlayerPrefs.GetInt("EyesLiner"). The eyelash line beside it reads "EyeLash", and the saved eyeliner choice is probably stored under "EyeLiner". So the "EyesLiner" key is most likely never written. GetInt then returns its default of 0, and the image always gets GameDataManager.Instance.EyeLinerUse[0], whatever the player chose.

I'll fix the reader rather than rename the key where it is written. The writing side is probably shared with other screens, and "EyeLiner" fits the singular naming of the other keys. This is the same kind of key mismatch being fixed elsewhere, where "LipsLips" becomes "LipsId".

If the player never chose an eyeliner, the key is still missing, index 0 is still used and the image is still enabled. That is no worse than today.

I still need to search for any other reads or writes of "EyesLiner". A test should set "EyeLiner" to some n other than 0, open this screen, and check that the EyesLiner image's sprite is EyeLinerUse[n].